After saving the IMS Excel export, the process's current working directory stays on whatever folder the user browsed to. That can silently disturb later relative-path file access in the app. Saving an export should leave the working directory as it was.

The export builds a SaveFileDialog with an xlsx filter and a suggested FileName of GSTIN-IMS-dd-MM-yyyy. If the user cancels, the whole export is skipped, and the progress panel is reset after the try block either way. In WinForms, a file dialog with default settings can change Environment.CurrentDirectory to the folder the user picks. After one export, any code that relies on relative paths may resolve against the user's export folder, not the application folder. That kind of failure is intermittent and hard to trace back to the export.

I could capture the current directory before ShowDialog and restore it afterwards by hand. Setting RestoreDirectory = true on the dialog does the same job in one property, and the filter, file name and cancel handling stay as they are. Other dialogs in the project probably have the same issue and are worth checking. To test this, record Environment.CurrentDirectory, save to a different folder, then confirm the directory is unchanged. Repeat after a cancel.